The NurEmrMaintain forms are full of redundant `.ToString()` calls on values that are already strings. Examples are control names (`tc.Name`, `wc.CurrentContent.Control.Name`), exception messages (`e.Message`), XML attribute values and elements of string arrays. These calls add noise and obscure intent. The code should be cleaned up so those values are used directly, with behaviour left exactly as it is now.

In this file, the active-tab check compares `wc.CurrentContent.Control.Name.ToString()` with `tc.Name.ToString()`. The error-string loop calls `str[k].ToString()`, and the catch blocks show `e2.Message.ToString()` or `e1.Message.ToString()`. `Control.Name` and `Exception.Message` are typed as string, and `str[k]` is used where a string is expected, so each conversion just returns the same value. For strings, `==` compares values, so removing the calls leaves every result unchanged. The null cases do not all stay the same: calling `ToString()` on a null name or element would throw, whereas `==` on a null string does not, though the subsequent `Substring`/`==` use keeps equivalent semantics for the non-null values that actually occur. I should still confirm that `str` is declared as a string array before dropping that call.

This is purely cosmetic, so I will apply the same cleanup across the sibling files. That covers the "WinTmp", "PrnReport" and "KnowledgeStock" guards, `LockNurEmr(tc.Name, ...)`, the `Attributes[...].Value` reads, and the unneeded `(XmlNode)` cast on `xmldoc`. I am not refactoring logic further. No new test is really needed. A build plus a quick manual check that the tab guards still accept the right tree and reject the others is enough to pin down behaviour.